When an appointment items collection is bound to an app's data source, an item added without a backing object (for example, an exception created when an occurrence is deleted) never reaches the app's list. Its values are lost. Also, refreshing the data replaces every item with a new one, even for objects that are still in the source. Items added to a bound storage should be written to a new app object, keeping any values already set on them, and a refresh should keep the existing items for objects still present.

Today SourceObjectContainer stores SourceObject as a plain auto-property. SetValue writes to the source object's matching writable property when there is one. Otherwise it keeps the value in the private values dictionary. When an item has no source object, every value goes into that dictionary. An item built as an occurrence exception therefore holds all its data locally, and InsertItem in the collection adds its null SourceObject to the bound list. I want the collection's InsertItem to create a source object for such an item. The container then has to flush the values it already holds into that object when SourceObject is assigned. So I'll turn SourceObject into a property with a backing field, and its setter will replay the dictionary through a shared Write helper. SetValue will also call Write. I iterate over a copy (ToList) because Write may reassign entries in values while the loop runs. Values the object has no writable property for simply stay in the dictionary. That matches how SetValue behaves, and the setter raises no change notifications.

Refresh also discards items, so I'll have it reuse an existing item whose SourceObject is the same reference and create items only for new objects. Tests should check three things. Deleting an occurrence in a bound storage adds objects with the right Start values. Values missing from the object stay on the item. And RefreshData picks up newly added objects.